The terms-and-conditions page's code-behind is hard to read. Every framework type and attribute is written with its full global::Xamarin.Forms... path, the login service and the instructions page are named through their full namespaces, and InitializeComponent is called through an explicit this. Anyone editing the page has to wade through that noise. I want the file tidied to read like ordinary hand-written C#, with the page behaving exactly as it does today.

At present TermsCond spells out every reference in full. The XamlCompilation attribute, the ContentPage base class, the IsNotBusy BindableProperty declaration with its BindingMode.TwoWay, and the typeof(global::WellaTor.TermsCond) argument all carry a global:: prefix. OnAppearing creates a WellaTor.Services.LoginService, and BtnAccept_Clicked pushes a new WellaTor.Instructions. None of this qualification changes behaviour. It only makes the file hard to scan.

My plan is to add using directives for WellaTor.Services, Xamarin.Forms and Xamarin.Forms.Xaml at the top and shorten each reference. Instructions already resolves inside the WellaTor namespace, so it needs no directive. I'm also dropping the redundant this before InitializeComponent. Fully qualified System types such as System.EventArgs and System.Net.Http.HttpRequestException can stay as they are. Adding a using System is optional, and I'm keeping the scope narrow.

I need to check two risks. The first is ambiguity: if anything else named LoginService, Instructions or BindableProperty is visible from the WellaTor namespace, or through these new usings, the short names could bind differently or fail to compile. The partial class has a XAML-generated counterpart, so I should confirm the names still line up, which they should since the namespace and class name don't change. No other file needs to change. No new test is needed beyond a build and a quick check that the page still appears, disables the accept button while loading, and navigates to Instructions.